The drag scripts use a placeholder-style name, nekiVector2, for the 2D scaled starting position, and dragGO uses nekaV for a mouse-position vector. These names say nothing about what the values hold. Rename them to describe their contents, with no change in behaviour.

In Start, DragObject multiplies initialPosition by toScalePos and stores the result in a Vector2 field named nekiVector2. It then builds scaledPos from that vector's x and y, with z set to distance - 21.5f. The field holds nothing more than the 2D form of scaledPos, so I'll call it scaledPos2D. That matches scaledPos and scaledPos43 and makes the relationship obvious. The alternative of dropping the field and computing the value inline would change the class's shape. A pure rename keeps the field, its private access, and its place in the class.

DragCap, DragBall, DragBarut and DragBullet repeat the same pattern with the same name, so I'll rename it in each for consistency. In dragGO I'll rename nekaV to mousePos. Since the field is private, or has default access, nothing outside its class should reference it, but a quick search for the old names is still worthwhile. Only naming changes, so there is no new behaviour for a test to check. Compiling cleanly and dragging in each scene should be enough.